Resolving the arguments of an Oracle cursor call breaks when named arguments are not in declaration order. A named argument that refers to an earlier parameter, or to one already filled, raises an exception. A name that matches no later parameter can run off the end of the parameter list. Named arguments should bind only to the parameter they name, in any order, and every parameter left unfilled should take its default. This matches how Oracle treats such calls.

Today, when AddParameterValue meets a named argument, it walks forward from the current parameter until it finds a name match. It gives each parameter it passes its default, then adds the named value. This only works if names appear in declaration order. If the named parameter sits behind the current one, the walk goes on to the last parameter. The guard is checked before `++parameterIndex`, so the walk can index past the end. If a parameter was already filled, `Dictionary.Add` throws on the duplicate key. The walk also fills parameters in between with defaults, so later positional arguments that should fill them can no longer do so.

I want to look up the named parameter directly in `symbols` by case-insensitive name and assign its value with the indexer. I then decrement `parameterIndex`, so the current parameter is still free for the next call argument. The caller passes `i` and the parameter by ref, so its comment needs to explain this holding back rather than skipping ahead. Defaults are now written only once the arguments run out. That null case must use `TryAdd`, so a parameter already filled by name keeps its value and does not throw. An unknown name is simply ignored. Tests should cover named arguments in reverse order, a named argument before positional ones, and mixed calls where gaps fall back to defaults.